Price entry currently accepts strings like "NaN" as a valid number, because the numeric check is too permissive. A non-numeric price like that should be rejected with the same "enter a numeric price" message that "abc" gets, so bad values never reach price comparison or storage.

The helper IsFloatOrIntOrDouble relies on double.TryParse with NumberStyles.Float and the invariant culture. That parser accepts the invariant culture's special symbols, so "NaN" (and probably the infinity symbols too) passes as a number. Once a value like that gets past validation, the later duplicate and price-difference checks in InsertAsync would be comparing against NaN, which makes no sense for a price.

Instead of special-casing NaN after parsing, I'd rather say exactly what a price looks like. That means optional surrounding whitespace, an optional sign, digits, and an optional fractional part made of a dot followed by digits. A null input returns false. This also drops exponent forms like "1e5", which I think is fine for prices. The System.Globalization import is no longer used, so I'll remove it. The test should show that "NaN" comes back with the numeric-input message plus the raw text, exactly like "abc" does.